A VersementOpsDSN cannot be linked to a DSN ancestor through the object itself. Callers have to build the association record by hand and set both identifiers. Add a way to attach a DSN ancestor as a payer directly from the VersementOpsDSN object, the same way other many-to-many relations already work.

Today VersementOpsDSNObject has no helper for its payer relation to DSNAncetre. Linking the two means asking the DeclarationDSNManager for a new AssociationVersementOpsDSNToDSNAncetre and filling in IdVersementOpsDSN and IdDSNAncetre by hand. That is easy to get wrong, for example by swapping the ids or forgetting one. The same gap exists across many association-backed relations, such as DSNGroupeDeclaration to DSNGroupeSalarie, ThemeVariable to groupes, and DADSU in both directions. I'm adding one small Add… method per relation, all following the same pattern.

The method is AddDSNAncetrePayeurs(IDSNAncetre). It asks the manager to create the association, sets IdVersementOpsDSN to this InstanceId and IdDSNAncetre to the argument's InstanceId, and returns the association. I'm not adding a duplicate check or a null guard, so a null argument throws when its InstanceId is read. This matches the sibling helpers. The IVersementOpsDSN interface probably needs the matching signature, and that still needs a look. A test should check that both ids on the returned association are set correctly.